Automatic filling of analytic attributes for selected documents doesn't work, and neither does undoing it. The SQL sent to the server doesn't limit the run to the chosen document links, and the undo call isn't issued correctly. Both modes should act on exactly the given documents.

Right now the method logs the document links and builds a temp-table script through PrepareTempTableSql for #TABLE_FOR_AUTOMAT with a LINK int column. That script, tempCreationLinks, is then never used. The command only gets a procedure name appended. In undo mode that is " P_UNDO_ANALITIC " with no exec. That is probably fine only if it ends up first in the batch, and cmd may already hold text. So the procedures run without the temp table they presumably read the links from, and undo may not run at all.

The fix is to prepend tempCreationLinks to cmd and put exec before both procedure names. That way the temp table is created and filled in the same batch, in the same session, before P_UNDO_ANALITIC or P_SETAUTO 'AUTOMAT_ANALITIC' reads it. Running it as one batch matters because # tables are session-scoped. I should check that both procedures really read #TABLE_FOR_AUTOMAT. A test should confirm that each mode affects only the passed links and that undo actually reverses the auto-set values.